Picking in the display component can fail when the filter includes components, axes or reference planes but no document tree exists. The pick handling dereferences a missing tree. Picking should still work without a tree: hits simply do not map to PMI items or reference entities.

When Pickfilter includes CCEMODEL_COMPONENT (or the axis or reference-plane bits), bDRARINIXModelType becomes true. Then, for each hit, the loop reads m_SelBuff[MINEntyIndex + 3] and calls mytree.GetNodeByKey. The comment says the tree "must then exist," but nothing enforces that. If mytree is null, the lookup throws. Once a hit maps to a PMI item or reference entity, the earlier choice resets and later unmapped hits are skipped.

The smallest fix is to guard the per-hit lookup with mytree != null alongside bDRARINIXModelType. With no tree, every hit takes the path it would take for a non-model filter. I also reword the comment so it no longer claims the tree is required. I could instead clear bDRARINIXModelType up front when the tree is null. But I'd have to check whether the flag is read later, so guarding the condition is more local. A test should pick with a component filter and a null tree and confirm there is no exception and a normal hit is returned. It should also confirm that with a tree present, PMI or reference hits still take priority.